The test covers which languages a Translations object reports only for the usual database. It does not cover a Translations built from an already loaded data set. That set's languages should be the ones reported, so regressions in that path can slip through unnoticed.

The existing test builds a Translations instance and checks that a language the database lacks answers "#id: default". It also checks that GetAvailableLanguages returns English and Deutsch. The constructor that takes a DataSet has no test of its own. If that path ever fell back to a default language list, or counted the key column as a language, nothing would catch it. I still need to confirm in the Translations class how the languages are derived. Most likely they come from the columns of the "Texts" table, skipping the TextID column.

I will extend the existing test rather than add a new one, since it already works with the same object. The test builds a minimal DataSet named "Texts" with a "Texts" table. That table has a TextID column of type long and one language column, "English". The test then asserts that GetAvailableLanguages returns exactly English. This pins down two things. The languages come from the supplied set, not from the earlier database, so no Deutsch appears. The TextID column is not reported as a language.